The header navigator's entries don't open their sections. Each entry should appear only for the current user's type and only when the section's requirements pass. Clicking it should open that section's default page in the frame and its panel, and its label should come from the section's localized text. The section restored from the "TopBarSection" cookie should also be accepted only if it is a known section of the current user's type, not merely one whose name starts with that type.

Today the cookie restore accepts `newSec` whenever its lower-cased value starts with the lower-cased result of `NavigationSection.GetUserType`. That relies on a naming convention and checks nothing about the section itself. A stale or unknown cookie value with the right prefix still reaches `SetCurrentSection`. I'll look the name up in `NavigationSection.Navigation` with `TryGetValue` on the lower-cased value. Then I compare the found section's `Type` to the user type with `EqualsInvariant`. Unknown names are simply ignored. I should confirm the dictionary really is keyed by lower-cased section names.

For the header, I'll loop over the `HtmlAnchor` controls in `HeaderNav`. Each anchor names its section in a `section` attribute. I resolve it with the indexer, not `TryGetValue`, so a typo in the markup fails loudly. An anchor without that attribute would throw too, so every anchor in `HeaderNav` must carry one. Visibility combines the type match with `FireCheckRequirements()`. The href calls `ShowSection` with the section name and `WebPath.VirtualAppPath + DefaultPage`. I still need to check that `ShowSection` exists on the client. The text comes from `LanguageEntry` through `ResourceManager`.

Tests should pin three things. An unknown cookie value is ignored, and so is a section of another type. An anchor is hidden when its requirements fail. A visible anchor's href carries the right default page.